The watermark activity's code, and some of its neighbours, carry casts that do nothing. Examples are a tuple cast to the type it already has, a float field assigned through an explicit float cast, and similar noise elsewhere in the activities. These casts make the validation and watermark-building logic harder to read, and they may draw redundant-cast warnings. The code should read cleanly. Watermark selection, validation errors and font settings must behave exactly as they do now.

In ValidateArguments and in the watermark setup, Tuple.Create(Text, ImageUrl) is wrapped in "as Tuple<string, string>". Tuple.Create already infers Tuple<string, string> from the two string properties, so the "as" never changes the type and never yields null. The MatchOf call still names its type arguments explicitly, so inference on the extension is not affected when I drop the wrapper. In the Do callback, w.TextFont.Size gets "(float)FontSize". Dropping that cast only compiles if FontSize already converts to float implicitly, so I expect it to be a float or an integer type. If it turns out to be a double or a decimal, the cast has to stay. Opacity is different. "(float)Opacity / 100" does real work: without the cast an integer Opacity would be divided as an integer and the fraction lost. I leave it alone.

The companion cleanups in the other files follow the same rule: remove only casts and calls that are pure noise. Examples are the IEnumerable<Activity> casts on EnabledActivities, a redundant "as T", a string.Format with no arguments, and a NetworkCredential cast. None of this should change behaviour, so the existing tests are the check. One test should confirm that empty Text and empty ImageUrl still throw the ArgumentException. Another should confirm that text wins when both are set and that FontSize reaches TextFont.Size unchanged.